The comments and region labels in Mn_KeyInputActionSystem still read like personal notes from a handover. "dal tuo DictionarySystem", "la tua roba" and "nuovi metodi" suggest someone owns these parts or that they are new. Those notes mean nothing to a reader of the shared codebase. The wording should describe the code neutrally, with no change in behaviour.

The class summary describes the legacy keyInputActions map as coming "from your DictionarySystem". The legacy region is labelled "LEGACY (la tua roba)", meaning "your stuff", and the extended data region says "nuovi metodi". These phrases assume a particular reader and a particular moment when the extended methods were new. As the project moves on they become misleading or just noise. The same cleanup is happening across the project: dropping "kept", "epic" and checkmark markers elsewhere. So I want this file to match that neutral tone.

The fix is to drop "tuo" from the summary. I also trim the legacy region label to just LEGACY and remove "nuovi" from the extended data region label, leaving "metodi serializzati". I keep the Italian wording and the existing structure rather than translating everything, so the edit stays small. Region names and comments don't affect compilation or Unity serialization, so the serialized fields and Header attributes stay untouched and inspector data is unaffected. There is no behaviour to test; a compile check is enough.